The array descriptor code in the oracle.sql namespace is cluttered with casts that do nothing. Values are cast to the type they already have, to a base type they convert to anyway, or a plain null is given an explicit array type. This makes the pickling, element counting and result-set paths harder to read and review, and it hides the casts that do matter. I want these redundant casts gone from this file, in line with the same cleanup in the neighbouring oracle.sql files. Behaviour, overload choice and results must stay exactly the same.

Right now the descriptor code casts in places where the conversion already happens without being asked for. It casts `dbytes` and `newDbytes` to `System.Array` before calling `ByteCodeHelper.arraycopy_primitive_1`, and casts `array.m_datumArray` and `wds` to `object` for `ByteCodeHelper.arraycopy`. It writes `(byte[])null` and `(Datum[])null` when clearing the share bytes and the datum array, and casts `array` to `Datum` every time it calls `m_pickler.unlinearize`. It reads `((Datum[])array.m_datumArray).Length` and wraps each call on `rs` in `((ResultSet)rs)`. Both constructors cast the `OracleTypeCOLLECTION` to `OracleTypeADT` before handing it to the base constructor. None of these changes a value. They only make the code noisier.

Most of these are plainly safe to drop. An array converts to `System.Array` or `object` implicitly. The null literal fits any reference type. `OracleResultSet` is used as a `ResultSet`, and `next`, `getInt` and `close` should resolve the same way on it. The datum array field is probably already typed as `Datum[]`, so `.Length` works directly, but I'll confirm the field's declared type.

What worries me is overload resolution, not conversion. A cast on an argument can be what picks one overload over another, or what lets the compiler choose at all when the argument is null. So before I remove anything I need to check a few points. I need to know whether `setShareBytes` has more than one overload that would accept a bare `null`. I need the full set of `unlinearize` overloads on the pickler's declared type, with their arities of five and seven arguments, and whether any of them takes something more specific than `Datum` in that position, so that passing `array` untyped still binds to the `Datum` version. The base constructors need the same check, with both the `(SQLName, …, Connection)` and `(…, Connection)` shapes, so a collection argument still reaches the `OracleTypeADT` constructor and not a narrower one. If any of these turns out to be ambiguous or rebinds, I keep that particular cast.

Some casts are not redundant and must stay. One example is the narrowing `(int)array.m_imgOffset` and `(int)array.m_imgLength` on long fields. The `(int)` on the count computed with `java.lang.Math.min` stays too, and so does the cast of the prepared statement to `oracle.jdbc.OraclePreparedStatement`. The cast of `executeQuery`'s result to `OracleResultSet` also stays. Only the cast back up to `ResultSet` goes. This is a cleanup of redundant casts, not a rewrite, so I leave the control flow, the share-mode handling, the locator fallback and the `DBError.check_error` call untouched.

The sibling files in oracle.sql and oracle.sql.converter get the same treatment: null arguments, upcasts to `Datum` and `Connection`, widening to `int` in comparisons, and byte literals assigned to `byte` fields. I'll apply the same overload check there. The `(byte)` casts on shifted or masked `int` expressions in the converter are real narrowing, and those stay.

To test this, the build has to compile cleanly with no new ambiguity errors. Beyond that, I need to confirm that the existing behaviour of the descriptor holds. Building an image should still trim a non-zero offset or a short image into a fresh byte array, and still drop the datum array and share bytes outside share mode. Reading elements should still work from both the object form and a pickled image, including the locator path. The element count should come from the datum array when one exists, otherwise from the object array or the image, and through the `SELECT count(*)` query when the image leaves the count at -1 behind a locator. The numeric and `Datum` slices should return the same lengths for a given start and count, with the count of `-1` meaning everything from the start. Any existing tests on these paths should pass unchanged, since nothing observable is meant to move.